The byte-pattern search form keeps its Japanese lookup converter in a public field called Bb. The name says nothing about which table it holds or what it is for. The string conversion form has the same kind of opaque names: Aa, Bb, Bb2 and Cc. Anyone reading the Japanese search path has to trace back to the constructor to learn that the field wraps the Jp2 dictionary. I want the converter fields named after the table each one wraps, consistently across both forms. The header comment should then name the dictionary meaningfully, and search behaviour must stay exactly as it is.

Right now SeCods declares a public readonly IsConvertor named Bb. Its constructor sets Bb.DictSi to _ld.Jp2 right after InitializeComponent. The Japanese branch of the find handler then walks the input text greedily. At each position qq it tries a three-character key when at least three characters remain, then a two-character key when at least two remain, then a single character. It appends the matched value to listStr and advances by the matched length. The file header describes this as looking text up "in the Bb dictionary", which tells a reader nothing.

The cause is plain naming. Bb is one of a family of letter names that the string conversion form also uses: Aa for En2, Bb for Jp2, Bb2 for Jp22 and Cc for Jp. The same letter is reused for the same table in both forms. That pairing is implicit and easy to break, and Bb2 versus Bb gives no hint that one encodes and the other decodes. I am renaming rather than leaving a comment next to each field, because the name appears at every lookup site and a comment only helps where it sits.

I am naming each field after the table it wraps: En2Convertor, JpConvertor, Jp2Convertor and Jp22Convertor. In this form, Bb becomes Jp2Convertor, matching the other form. I considered naming by purpose instead, for example "JapaneseSearch". I rejected it because the conversion form uses Jp2 for decoding while this form uses it for searching. A purpose name would then differ per form and lose the link to _ld.Jp2. A table-based name holds in both places.

The rename touches the field declaration, the DictSi assignment in the constructor and the six uses in the greedy loop: three ContainsKey checks and three indexer reads. The header comment also changes, so it names Jp2Convertor instead of Bb, and I reflow its lines. The field is public, so other code could reference SeCods.Bb directly. I still need to search the project for outside references, including designer files, before I rename it. In the string conversion form, the doc comments that mention Aa, Bb, Bb2 and Cc, including the one on wenben_Click, need the new names too. Otherwise the summaries would name fields that no longer exist.

Behaviour should not change at all. The length guards, the longest-first order and the advance amounts stay identical. The branch for a character with no key keeps whatever it does now. A test of the Japanese search mode should confirm this. It should cover a string where both a two-character key and its one-character prefix exist, so the longer key must win. It should cover text whose last one or two characters fall under the guards, and text with an unmapped character. The hex list of offsets produced for a fixed loaded byte array must be the same before and after the rename. Beyond that, the project compiling cleanly is the main check that no reference was missed.